Redefinable elements cannot yet answer whether one element's redefinition context is valid for another. Classifiers need the same check, even though they do not share the redefinable-element implementation class. Without it, redefinition constraints cannot be evaluated across the metamodel.

The redefinable-element implementation has some query methods but no redefinition-context check. UML defines it like this: an element's redefinition context is valid for a redefinable when some classifier among the element's contexts has one of the redefinable's contexts among its ancestors. Classifiers need the same query. They implement RedefinableElement through their own implementation class, not through this one, so an instance method alone would leave them out.

I'll put the logic in an internal static method that takes the element and the redefinable as parameters. The public instance method calls it with `this`, and the classifier implementation calls the same static. That keeps one copy of the logic instead of two. I depend on Classifier.AllParents, which is probably new alongside this. Contexts that are not classifiers are skipped. Note the check uses ancestors only, so a context that equals the redefinable's own context does not count. Tests should cover three things: a child-context element against a parent-context redefinable returns true; sibling or same contexts return false; and the classifier path matches the feature path.